The bloom camera setup and blur pass in IzFastBloom carry some noise. An int depth is cast to float where the conversion already happens on its own. A component is stored in a local only to be returned. The blur width multiplies the loop counter by 1.0f. I want these simplified without changing behaviour, alongside the static-field naming cleanup in the role light controller.

In the factory that builds the "BloomCamera" object, iDepth is cast explicitly to float before it goes to kCam.depth. The code then adds an IzFastBloom to kGO, keeps it in kBloom, and returns it on the next line. In the blur loop, the first component of _Parameter is _blurSize * widthMod + (i * 1.0f). None of these do anything. Assigning the integer iDepth to a float converts it implicitly. The local only holds a value for one line. Adding the loop index i to a float expression promotes it to float anyway, and multiplying by 1.0f changes nothing. So I drop the cast, return the AddComponent result directly, and write the width as _blurSize * widthMod + i. The comment above it about each iteration widening the blur by one unit still reads correctly.

The values stay exactly the same: integer-to-float conversion is the same either way, and the parameter width at each iteration is unchanged. The loop bounds, the other Vector4 components and the camera settings stay as they are. I still need to check that iDepth really is an int, because implicit conversion from a double would not compile. In the same pass, the static m_kLightGO in IzRolePointLightCtrl is renamed to ms_kLightGO. For a test, a bloom render before and after should be pixel-identical, and the camera's depth should equal the requested depth.